On the transition screen, a key press after half the wait time skips to the next level, but the timed load can still fire later, and repeated key presses each start another load. The level should load once, no matter which path triggers it first.

Right now BetaLoadLevel has two independent ways to reach the next scene. The LoadLevel coroutine waits waitTime seconds, pauses audio and calls Application.LoadLevelAsync(level). Separately, once Time.time - timer exceeds waitTime/2, any key press does the same thing. Nothing records that a load has already begun. So a player who skips ahead can still have the coroutine issue a second async load once its wait ends, if this object is still alive then. Pressing several keys across frames can also queue several loads. Overlapping async loads of the same scene are wasteful and may cause flicker or duplicated state.

I'll add a single private boolean that both paths check and set before loading. The coroutine exits with yield break if it's already set, and the key branch requires it to be false. That's simpler than stopping the coroutine from the key handler, and it also covers repeated key presses. A test should show that skipping with a key, then waiting past waitTime, produces exactly one load call, and that later key presses do nothing.